When a customer signs in or out, this online-ordering shared UI component does not refresh. It keeps showing the old logged-in state, and after sign-in the customer's name stays stale until something else re-renders it. The component should update right away on both sign-in and sign-out.

In OnInitializedAsync the component subscribes to _accountService.OnAccountSignOut and OnSignIn. The sign-out handler only sets IsLoggedIn to false. The sign-in path goes through SignInHandler, which sets IsLoggedIn to true and awaits FillCustomerName. Neither path tells Blazor to render again. These events come from the account service and not from a UI event on this component, so the framework does not re-render on its own. The new state stays invisible until some unrelated render happens.

I will call InvokeAsync(StateHasChanged) in both places. I use InvokeAsync rather than a bare StateHasChanged because the events may be raised off the renderer's sync context. In SignInHandler the call goes after FillCustomerName, so one render shows both the login flag and the name. The sign-out lambda is synchronous, so the InvokeAsync there is fire-and-forget, which is acceptable for a re-render. A test should raise each event and check that the rendered markup changes without any other interaction.